The player's `orient` command gives every non-portrait orientation the same gyroscope roll. Turning the simulated device to LandscapeRight looks exactly like LandscapeLeft to the AR camera. Each orientation should produce its own device rotation, so AR-view tests can check what a real phone would do.

Right now `Orient` sets `Input.deviceOrientation` and then sets `SensorHelper.deviceRotation` to a roll around z. That roll is 0 for Portrait and 90 for anything else. The cause is this two-way choice. LandscapeRight and PortraitUpsideDown both fall into the 90 case, so the gyro-driven ARCamera ends up at the same euler angles for both. I will replace it with a per-orientation roll: Portrait stays at 0, PortraitUpsideDown becomes 180, LandscapeRight becomes -90, and everything else keeps 90. A full switch would also work, but a chained conditional keeps the existing shape. The other orientations, such as face up and face down, still land on 90 and may need a look later.

For the test, I will extend the `--gyro` run in the content tests. After Portrait, it turns the device to LandscapeRight and shows ARCamera - 2 again. It then asserts euler (0.0, 0.0, 270.0), because a -90 roll reads back as 270. The earlier 90 and 0 assertions must keep passing.